When the watched mixer window closes, the panel quits without saving, so button edits and other settings made in the session are lost, at least under Mono. The panel should still exit automatically when that window goes away, and save its state first.

Right now MixWExitTimer_Tick runs every 2 s. Once mixWindow is known and GetWindowTextLength returns 0 for it, the tick calls Application.Exit. Under Mono, Application.Exit tears the app down without raising FormClosed on Form1. The save probably happens in that FormClosed handler, which I still need to check. That would mean an automatic exit leaves the INI file in its old state. A user who closes the panel by hand gets a save, but one who just closes the mixer doesn't.

I want to call Me.Close instead. That runs the normal closing path, FormClosing and then FormClosed, and because Form1 is the main form the application ends afterwards. I prefer this to calling the save routine directly before Application.Exit, because then a single shutdown path handles every way of closing. I also need to check that nothing in FormClosing can cancel the close, or the timer could fire again and again. The doc comment should explain why it is Close and not Exit. A test should close the mixer window and confirm the settings file holds the session's changes once the process has ended.